In the bind object list code, CreateTrl reads the row's "type" column into a local called `text`. That name suggests SQL or display text, not the object type, so the code misleads readers. The local should be named for what it holds, with behaviour left exactly as it is.

CreateTrl in the bind object list reads three columns from a FastRow: "name", "type" and "scope". It keeps the "type" value in a local named `text` and then assigns it to BindObjectData.Type. It also builds a BindObjectTrl into a temporary variable only to return it on the next line. Nothing is wrong at runtime, but `text` makes a reader think the value is SQL text. The temporary adds noise. The same kind of cleanup is under way in the other ASE and SA classes: `value` becomes `error`, `fastTable2` becomes `users`, and `sql1` becomes `infoSql`.

I'll rename `text` to `type`, which matches the column and the property it feeds. I'll also return the new BindObjectTrl directly. A rename is enough, and no restructure is needed. The null checks, the empty-string defaults, `_executionClassName` and the constructor arguments stay exactly as they are. Existing list tests are enough here, since a rename cannot change any result. Callers should still get Type from "type", Scope from "scope", and an empty string when a column is null.